During installation, the wizard's slides should present the IDE tour, with text about finding tutorials, samples, and documentation. Clicking anywhere on a slide should open its associated link. Nothing currently checks this behaviour, so a regression in the slides or their link handling could slip through unnoticed.

The installation page shows slides while the install runs, and one of them is the "Tour of the IDE" slide. Its body text and its link-on-click behaviour are never exercised today. The other tests in this class already drive the wizard with a script through WizardTests.RunProgram, starting from WizardTests.ToInstallation, and then inspect the rendered screen and the exit code. I'll write the new test the same way. It first calls UninstallIdeAndAndroid so the installation really runs and the slides show up. The script waits for "Tour of the IDE", clicks it, waits for "Installation successful", then quits.

The test should check three things. The exit code must be zero, and on failure the message shows the last part of the screen, as the neighbouring test does. The slide text "Find tutorials, samples, and documentation" must appear on screen. The click must log the fwlink URL as "opened:". I click the title text itself rather than a separate button, because the behaviour I want to lock in is that a click anywhere on the slide opens its link.